When several threads drive the same board object, the commands that briefly point Address at another board and then put it back can interleave. One thread may send a frame to the wrong board, or restore a stale address. Each such command should hold the address exclusively from the switch to the restore, so concurrent callers cannot observe or alter it meanwhile.

In Cernicalo, SetFET, AllOutputsOn and AllOutputsOff each save Address into prevAddress, set the target board's address, send, and restore prevAddress in a finally block. The restore is guaranteed even when the send throws, but nothing stops a second thread from running the same sequence at the same time. That thread could change Address mid-send, or save the overridden value as its "previous" one and later restore the wrong address. The fix belongs in the shared base class. AquariusBoard gets a readonly lock object, addressLock, and its Address getter and setter take that lock. The same save/override/restore pattern in Alcotan, Falcon-style relay setters, SparrowHawk, GrayOwl and the presence probe all take it too.

I use Monitor.Enter before reading the saved address and Monitor.Exit after the restore in the existing finally, rather than wrapping everything in a lock block. This keeps the current try/finally shape intact. Because Monitor is reentrant, the getter and setter can still lock while the outer hold is active. One edge remains: Enter sits outside the try, so if the thread is interrupted just after Enter, the lock is left held.

A test should run two threads issuing SetFET with different addresses and assert that each frame leaves with its own address and that Address ends at its original value.